On desktop, editing the HUD layout does not let me resize buttons. As soon as edit mode is on, the selected button's scale is overwritten every frame, so it collapses and the N and M keys have no lasting effect. Resizing should persist and only change on request.

In the desktop branch of Hud's edit-mode update, when `scaleButton.localScale` has x or y at least 0.25, the code assigns the scale outright. The new value is the screen height against `originalResolution` multiplied by `diff / 100f`. Without touches, `diff` is 0, so that assignment sets the scale to zero. After that, both axes fall under 0.25 and the branch stops running, leaving the button stuck at nothing. Any N or M adjustment made further down is wiped the next frame before it can matter.

I am changing the assignment to an increment. A zero pinch difference then leaves the scale alone, and only N and M change it. A real pinch still grows or shrinks it by the same ratio-weighted amount. I keep the 0.25 guard unchanged.

For this to matter, the scene setup has to give Hud a `scaleButton` at all. The sniper button's parent is the one movable button on the desktop HUD, so that is the natural default. The Edit HUD menu entry should also close the pause menu first.

A test should enter edit mode, check that the sniper button keeps its scale over several frames, then press N and M and check that the scale changes and stays changed.